The comments above our play-mode tests open with lists of requirement codes such as "R44, R52, R46:" or "R53:" before the actual description. Someone reading a test has nothing in the code to look those codes up against, so they are noise, and they will go stale whenever the numbering changes. I want every test's comment to read as a plain, self-contained description of the behaviour it checks, starting with a capital letter. Remove the markup-style quoting as well, so the comments are ordinary prose. The tests' behaviour must not change.

In CombatTests, every [Fact] has a leading comment that first lists requirement codes and then describes the behaviour in prose. Examples are "R44, R52, R46: a hammer swing at a bison…", "R45: with the bow in hand…", "R50, R49, R51: a villager says…" and "R39, R40: a city monument…". Both bear and mammoth tests say "R53:". The prose after the colon already says what the test exercises. The codes add a lookup the reader cannot do from the code, so I drop them. The same pattern runs through PlayerTests, WorldTests and ItemTests, and I clean those the same way so the suite stays consistent.

For most comments the edit is mechanical. I remove the code prefix and capitalise the first word, so "a hammer swing" becomes "A hammer swing" and "a bear that has the player in sight" becomes "A bear…". After the prefix goes, the first line of a wrapped comment is shorter than the lines below it. I leave the following lines as they are rather than re-flowing every block, to keep the change small.

A few comments need more than a strip. Where a code carries a parenthetical meaning, such as ItemTests' "R17 (shift transfer), R16 (auto-close by distance) … R24 (pickup log)", the prose has to take over what the parenthetical said, for example that the pickup log shows the items coming back. A key written as a bare backquote in PlayerTests reads poorly once it opens the sentence, so I spell it out as "The backquote key". In this file, the Walk helper's comment quotes its parameter as `distance` in backticks. I make that plain "distance" so the comments stay plain prose and don't mix in markdown-style code marks. I also check that no comment ends up starting with a stray colon or lowercase word.

Only comments change. No test names, assertions, helpers like Walk, or timings are touched, so the tests' behaviour must stay the same. There is nothing new for a test to pin down. The check is that the project still compiles and the suite behaves exactly as before. I should also search the test files for any remaining "R" followed by a digit at the start of a comment, so no code is left behind.